The hoop spacing code in the column rebar design routines, for both rectangular and circular columns, goes through a scratch variable, dActuate. Each spacing is first assigned to it and then copied straight into the spacing variable. This adds noise and makes the calculation harder to read next to its explanatory comment. I want each spacing to be assigned directly from its formula. Nothing about the computed spacings or the later rounding and capping should change, so design results stay the same.

In the rectangular-column routine, the hoop spacing in each direction is computed as the number of legs times HBarSa times 1000, divided by the required hoop area (As_Hoop_B or As_Hoop_H). The result is stored in dActuate and then copied into dSpaceOfStirrupH or dSpaceOfStirrupV. The circular-column routine does the same thing: it computes 2 * HBarSa * 1000 / As_Hoop into dActuate and then copies it into dSpaceOfStirrup. dActuate does no work of its own. It is a pass-through, and it sits between the comment that explains the formula and the value the comment describes.

I'll assign each spacing directly from its expression and drop the dActuate declarations in both methods. Inside these hunks, dActuate is only ever written and then copied. Still, before I remove the declaration I want to check the rest of each method body for any other read of dActuate, because the compiler would flag one and that would change the plan.

The arithmetic stays exactly the same. The operand order is unchanged, and so is the double division that gives positive infinity when the required area is zero. The comment says that infinity ends up capped at the maximum spacing. GetListHoopSpace is still applied to each spacing straight after assignment. A regression test should pin down a few known cases: the 3 × 78.5 × 1000 / 2355 = 100 example from the comment, a zero required area in each direction, and a circular column. Each case should give the same spacing from GetListHoopSpace and the same capped result as it does today.